Once a player clears the last mission of a legend circle, the circle's skill slot is due, but nothing in the tests shows that the game actually delivers it. The hub should offer the skill slot. The slot scene should spin over the circle's three skills and stop on the one the server drew. The awarded title should be shown and saved, and the circle should be marked done so the hub then announces the end of the legend. This reward step needs an end-to-end check.

The existing legend tests cover entering the legend and progressing through missions, and the last one I can see checks legend points and items. None of them drives the reward that comes after a circle's final mission. That state is a circle with slot_flg 1, meaning its skill slot is pending. I want a test that starts from that state and plays through the client flow, so that a break anywhere between the hub, the slot scene and the server shows up.

I set the run up the same way the other tests do. The entry is already viewed, the player sits at mission 3, the last mission has challenge and success counts of 3, and the circle's slot_flg is 1. Then the script taps the hub menu item and confirms the dialog, which should read "スキルスロットへ". It drags the LeverButton, waits for the spin, taps to exit, and confirms the title dialog. The slot scene fills its reel from footballer data, and the TeamManager setup now carries a PcFootballerData legend value onto the player. That probably matters for how the reel is built, so the scene's labels are worth asserting too, for example "ドリブル突破".

The draw happens on the server, so the test can't expect one particular skill. I'll assert that SlotSkillId is one of 1, 2 or 3 and that slot_flg has moved to 2. There should be exactly one Nickname, and its text must appear in the 称号 dialog. The end-of-legend message for カズ has to be checked only in the output after the last Legend scene header. Otherwise an earlier screen could satisfy the assertion and hide a hub that never reached the finished state.